The reader's live preview and the SDK demo only handle grayscale frames properly. A camera sending RGB or RGBA gets a buffer sized one byte per pixel, so colour frames come out wrong or fail to load. Odd widths make row padding matter too. The preview also has lifetime problems. Clicking Start right after Stop can leave the old preview thread running next to the new one. Closing the window while a frame is in flight can let the preview thread outlive the reader handle. Bitmaps are never released. Colour frames should show upright with the right colours, and threads and images should end cleanly.

Today `UpdatePreview` allocates `width * height` bytes whatever `imageInfo.format` says, copies that many from the native buffer, and frees it. Grayscale goes through `Create8BitGrayscaleBitmap`. Every other format is handed to `new Bitmap(MemoryStream)`. That is only right for encoded formats. A raw RGB frame is three times longer, so two thirds of it is dropped, and GDI+ cannot parse raw pixels as a stream anyway. `SaveAsBitmap` in the demo has the same flaw. I want a bytes-per-pixel value taken from the format: 3 for `FORMAT_RGB`, 4 for `FORMAT_RGBA`, and 1 otherwise. It sizes the copy, and anything above 1 goes to a new colour-bitmap builder. The JPEG formats keep the one-byte length because `ImageInfo` does not report their size.

The colour builder needs the same care as the grayscale one. Rows are padded to a multiple of 4 bytes, so a 117-pixel RGB row of 351 bytes has to be copied row by row at `Stride`. GDI also stores pixels as BGR, so the channels must be swapped or yellow turns cyan. For RGBA I use a 32bpp format without alpha and ignore the fourth byte. I write the builder twice, once in the form and once in the demo, since the two projects do not share helpers.

Disposal comes next. `rawBitmap` and `argbBitmap` are intermediates that nobody frees, and the demo's `imageSave` leaks the same way. I dispose each one once it has been drawn or saved. The picture box's previous image should also be released when a new frame replaces it. That assignment still needs a look, so the old frame is disposed only after the box holds the new one.

The thread problem comes from the flag. `StartPreview` returns early only while `_isPreviewRunning` is set. Stop clears the flag, but the old thread may still sit in an SDK wait of up to 1000 ms. When that wait returns it sees the flag set again and keeps looping beside the new thread. A generation counter per thread would also work, but two loops would still be calling the reader at once. Joining `_previewThread` before creating the new thread is simpler and waits at most one SDK wait. The same rule applies on close: the preview thread has to finish before the reader's handle is released. I still need to check how frames reach the UI thread. If the loop calls `Invoke` while the UI thread is joining it, the two block each other, so marshalling a frame must not wait on the UI thread, or it must stop once the form is closing.

The demo only printed a status when it got a frame. I add the missing branch so that every status is printed.

The tests should pin all of this down. The preview test becomes a theory over gray and RGB. It writes the 117-wide sample as a yellow PPM, pixel (v, v, 0). It still compares red against the gray value and also fails any compared pixel with blue above 60, which catches a missed BGR swap. After the second frame arrives, reading `Width` on the replaced picture must throw, which shows it was disposed. Stop followed at once by Start must leave the earlier thread dead. The close test stops pumping messages for 500 ms, so a frame is in flight when the window closes, and then asserts the preview thread is already dead. The demo test reruns with a yellow PPM and checks that a corner of the saved JPEG is yellow.